Nothing tests the full path from handing materials to a construction site to getting the finished building. A test should show four things. The site takes only the materials the plan still lacks, and the rest stays with the player. Items are built in one at a time while the player is at the site with its screen open. Building stops when that screen closes or the player walks away, and resumes later. When it ends, the blueprint is replaced by the real building, which holds the site's coordinates. This protects a core loop that is easy to break.

The player fixture in this test class builds a Player object with a NavMeshAgent, a FigurineAnchor holding an animated figure, and an empty Camera_Anchor child. There is no real camera. The construction screens I need to drive probably depend on a main camera, for example to place or project the pin point node. So I am changing the fixture to create a "Main Camera" with a Camera component and the MainCamera tag, parented under Camera_Anchor. Every test that uses Player(tile) gets this. The earlier tests should not care, but I want them to keep passing.

The new test places a "Solar Panel" plan on the first node of a generated tile that is not blocked, using BuildingManager.I.PlaceBuilding. It then finds the BuildingBlueprint under the tile. Because the blueprint is destroyed at the end, I read progress through SaveSystem.GetConstructionState with the site's CoordPair captured up front, not through the component. I also subscribe to the site's progress event so I can count completions afterwards.

I drive everything the way a player would. The player gets trigger enter and exit messages, and I click the pin point node, the BuildBtn and the backpack toggle. Calling the construction methods directly would be simpler. But the behaviour I want to lock down lives in the wiring. Closing the backpack closes the site's screen, and that in turn has to stop construction. A direct call would skip exactly that.

For assertions on transfer, I offer 3 BasicMetal and 1 BasicSolarCell through the existing BackpackTests.Transfer helper. The site's backpack should end up with exactly 2 metal and 1 cell, and 1 metal should stay with the player. This assumes the plan needs two metal and one cell, which I still need to check against the plan data. After pressing build and waiting 60 frames, the current item's progress should be partway, between 0.3 and 0.7. I keep the range loose because the exact value depends on the frame time. At that point builtInResources should hold a single BasicMetal 1 and the site backpack should hold 2 items. The ResourceLeft_Grid should show "BasicMetal 1" and "BasicSolarCell 1", formatted with the Shown helper this file already uses.

For stopping, I record the progress a few frames after the backpack toggle and check that it stays the same over the next 60 frames. Then I reopen the site, press build again, and expect progress to grow. After a trigger exit, progress must again freeze. Here I compare exact float equality on purpose: a stopped build must not creep forward at all.

Finally I reopen the site and run up to 1000 frames until the blueprint reference goes null. Then I check the following. The progress event reported 1f exactly three times, once per item. The saved state is marked complete. Exactly one "Solar Panel(Clone)" sits under the tile, with no BuildingBlueprint on it. Its position equals GetPhysSquareCoord(node). Its SolarPowerGenTest reports the same coordinates as the site, compared through ToJson. That last check pins down that the coordinates are handed over to the finished building. The test ends with the usual End cleanup.